When the SAT satellite mode is active, refreshing or reloading the form appends "SAT" to the window title again each time, so the title keeps growing. A stale origin label also lingers after a reload. The title should read "SAT" once, and the origin label should start empty after a reload.

In the load path, when CurrentSatellite is SatelliteType.AuditaNET, the code unconditionally sets Text to the existing Text plus " SAT". The reload handler sets bEnableEvents, saves the month and year, calls xANC110013_Load again and then restores those values. So every reload re-runs that formatting, and the title turns into "... SAT SAT SAT". I could rebuild the title from a stored base caption instead. But the base caption is probably set in the designer, and I don't want to track it separately. Guarding with a check that Text does not already end with " SAT" is the smallest fix. It also keeps the first load unchanged.

In the same reload handler, OrigenlabelControl keeps whatever text it showed before. I'll clear it to an empty string before calling the load, so the load can repopulate it if it needs to. Whether the load sets it at all still needs a look.

A test should reload the form several times in SAT mode and check that the title ends with a single " SAT". It should also check that the origin label is cleared after a reload.